The same document is known by several names in the document-type constants. A draft is created as WordDraft but listed as Draft, and a checked draft is created as NormalDraft but listed as Checked. The Word form, landscape and final variants have the same problem. Each name is its own value, so a document made under one name does not match when looked up, compared or switched on under another. All names for one document should mean the same type, so that creating, listing and handling it agree whichever name a caller uses.

Today Checked, Draft, NormalDraft, WordDraft, WordForm, WordFormLandscape, ThreePageWordFormDraft, WorkingFormDraft, WorkingFormDraftLandscape, WorkingFormFinal, WordFormFinalLandscape and WorkingFormFinalLandscape each get their own implicit value. They sit beside the members that actually name these documents: WorkingDraft, CheckedDraft, WordFormDraft, WordFormLandscapeDraft, WordFormFinal and WordFormLandscapeFinal. Code that produces a document under one name and code that lists or handles it under another therefore never agree. I could add mapping code at each boundary, but callers in other parts already use these names. Making each one an explicit alias of its canonical member is simpler and keeps every call site compiling. The aliases go at the end, before NA = None, which stays last as its comment requires. The sibling assembly enum gets the same treatment for Normal, WorkingDraft, WorkingDraftLandscape and MixedOrientation.

Aliasing has consequences. A switch that already has a case for WordFormDraft cannot also have a case for WordForm, because the two labels would now share a value. So the empty WordForm case in the UI logic goes. I still need to look at every other switch over these types for labels that now collide. Members that followed the old entries shift to new implicit values. Anything that stores or compares the numbers, rather than the names, needs checking. ToString and Enum.GetName on an aliased value may now return any of its names, so code that formats names for display or storage probably needs a look too.

A test should check that each pair is equal: WordDraft and Draft equal WorkingDraft, and NormalDraft and Checked equal CheckedDraft. It should check that each remaining alias equals its canonical member. It should check that parsing an alias name gives the canonical value, and that parsing an unknown name still gives None, which equals NA.